The animation effect classes (fade-out, wait, move, colour flash, delete and the rest) now live in the Engine.Anime namespace instead of Sys.Anime. The results screen still attaches its effect chains the old way, so it probably no longer builds against them. The rank-up text, the reward boxes and the item icons that follow them need to keep animating exactly as before, with the same order and frame timings.

The results screen runs four effect chains. The rank-up text gets two in parallel: one waits 5 frames, runs a 5-frame effect, fades out over 5 and is deleted, and the other moves it by (0, -25) over 30 frames and then deletes it. Each reward box waits 8 * i frames to appear, waits 8, waits again until every box is out, flashes white for 8, fades for 8 and is deleted. Each icon stays hidden until 8 * itemCount + 16 * i + 16 frames have passed. All of these go through sprite.Add(...). I think that Add comes from the old animation namespace. Now that the effect classes have moved to Engine.Anime and App code reaches them through the project-wide alias Anime, the instance-style call probably no longer resolves the same way. That needs checking against the engine.

I'll switch each call to the Anime.Add form, passing the sprite first and the effect arguments unchanged. I won't rename or rewrap the classes locally. The effect classes at the call sites stay as they are, and the namespace move stays something the alias handles. I keep every effect's arguments and order exactly as they are, and the rank-up text still gets two separate Add calls so the fade and the move run side by side. The unqualified 削除 in the box chain still has to resolve. Other screens that use sprite.Add with these effects probably need the same change. A test should confirm that the text, the boxes and the icons appear, flash, fade and are removed at the same frame counts as before.